The lucky box test today calls the award, collection and lucky box services one after another and makes a coupon by hand. It never opens the lucky box screen, so nothing checks what a player actually sees or what the draw does on the servers. I want the box screen opened as the map opens it and a box tapped. The test should then check that the prize shown matches the coupon and award recorded, or reads "thanks" when nothing was won, and that the box is used up. It should also cover a box opened after the 20-yuan total has already been paid out.

The current test, LuckyBoxDrawMakesACouponRecordsTheAwardAndOpensTheBox, signs in, adds a treasure box and reads the prize list and the 20 maximum. It then picks the 5-yuan prize itself, makes a coupon, records the award and calls UseTreasureBox. The asserts only confirm that the services agree with the steps the test wrote. Whatever LuckyBoxGui does is untested: the draw, the choice of prize, the coupon it asks for, the record it writes and the text it shows.

I want to drive the screen instead. I'll build the LuckyBoxGui hierarchy with App.Ui, using the paths its prefab holds: Head, BackBtn, the Gamble list with its Lid and Face template, Result, the Prop fields and OKBtn. I'll add ItemList, Image and Text where the view reads them and parent the screen under a "Canvas" object, because that is where GuiManager looks. Then I'll open it with GuiManager.Instance.Open, the way the map's box marker opens it. Once the ItemList holds nine boxes, I'll tap the fifth child, the middle one. After Result turns active, I'll read PropName, PropTime and PropAdress. That needs FensaBex.Common for GuiManager and probably ItemList. Both tests use these two steps, so I'll put them in small helpers.

The awkward part is randomness. The prize comes from Random.value, and nothing lets the test seed it. Forcing a prize would mean changing the view, so the test asserts consistency with server state rather than naming a prize. In every case the user's boxes must be empty afterwards. If there is no award, the screen must show "谢谢参与" with empty time and address, and no coupon may exist. If there is exactly one award, its code must name a coupon, and the screen must show the award's name, "限" plus its end date in yyyy-MM-dd plus "前使用", and "兑换点：示例商店". The coupon's amount must produce that name and match the award amount. The award type must be TreasureBox. The item id must be a prize in GetLuckyBoxs with positive money, and the coupon must have no minimum spend and be unused.

The "thanks" branch alone would let a view that always shows thanks pass whenever the draw happens to lose. So I want a case where the outcome is determined. The pay-out cap gives one. After checking that the maximum is 20, I'll record two 10-yuan TreasureBox coupons for item 45, then add a box and draw. The screen must show thanks. There must still be only two coupons and two awards, and the box must be gone. This confirms that the cap is read from what has already been paid, and that a capped draw writes nothing but still consumes the box.

For edge cases, the first test tolerates either outcome but fails on more than one award. The second puts the paid total exactly at the maximum rather than above it, which pins the boundary as "reached". I also need the wait conditions to be real: nine boxes before tapping and Result active before reading. Otherwise the texts could be read before they are filled in.

The tests should pin down that the screen reads from what the servers hold rather than from the view's own guesses, that a box is always used up, and that the cap stops any new coupon. The old test's service-level asserts, such as the record sum and the coupon-name format, fold into these checks. I'll rename the first test to say what it now covers.